In this print routine, the unqualified `PrintB` helper calls no longer resolve reliably to the project's own print helper. These are the font setup, comment centring and the data-grid printing in each branch of the `Idata_kind` check. This probably happens because another `PrintB` now comes into scope, which leaves the name ambiguous or bound to the wrong thing. It breaks the build or risks calling the wrong code. Every print helper call here should unambiguously reach the project's `PrintB`. The printed output, and the argument lists that differ on purpose between branches, must stay exactly as they are.

The routine prepares a page in three steps. It calls `PrintB.FontYomi(SIbairitu)`, then centres `commentT.Text` with `PrintB.CenterX` and draws it at `FormY * SIbairitu`. Last, it hands the grid `ObjG` to one of the `PrintB` grid printers, chosen by `Idata_kind(0)`. Above 40 it uses `PrintDataGridViewSetHirei` with `RowCount - 1` and a final `False`. Between 10 and 20 exclusive it uses `PrintDataGridViewSetHireiXY` with `ColumnCount` and `RowCount` unadjusted. Otherwise it uses `PrintDataGridViewSetHirei` with `RowCount` and a final `True`. Every one of these calls names `PrintB` with no qualification, so the compiler decides which `PrintB` that means.

The problem is name resolution, not logic. If anything else named `PrintB` is visible from this class, the bare name no longer binds cleanly to our print module. That could be a module elsewhere, a member, or a type from an imported namespace. I haven't pinned down the exact source of the clash, but the fix doesn't depend on it. The calls need to say which `PrintB` they mean.

I'll prefix each call with the root namespace, as in `調剤支援v12.PrintB`. I considered two alternatives. Renaming the module would touch every caller in the project and change a widely used name for no functional gain. A file-level `Imports` alias would be less noisy, but it hides the intent away from the call sites and is easy to lose in later edits. Full qualification is explicit at each use and matches how I'm fixing the other `mainF` partial files. Those files get the same prefix on `SetPrinterPrint`, `SetPaperSourcePrint`, `PapersSizePrint`, `PrintTextYmm`, `CenterX` and `RightX`. If something named `調剤支援v12` were ever shadowed too, `Global.` would be the next step. I don't think that's needed now, so I'll keep it consistent with the rest.

The key edge case is keeping the arguments byte-for-byte. The comments here explicitly warn that the branches are not interchangeable. One passes `ColumnCount - 1` and `RowCount - 1` with `False`. Another passes raw `ColumnCount` and `RowCount`. The third passes `RowCount` with `True`. While adding the qualifier I must not "tidy" these into a common form. The branch conditions on `Idata_kind(0)` and the `SIbairitu` scaling expressions also stay untouched. Only the receiver of each call changes.

Other files have to change along with this one. Every remaining bare `PrintB.` reference in the project probably needs the same qualification, or the ambiguity simply moves to the next unqualified call. That includes the printer and paper-source setup in the account-record and receipt print handlers, and the text-layout calls in the generic-drug comparison print. I'll search the whole project for unqualified `PrintB.` rather than rely on memory.

For verification, the first check is that the project compiles without ambiguous-name errors. After that, printing should produce the same output as before in each of the three `Idata_kind` ranges: values above 40, values between 10 and 20, and everything else. Page breaks and last-row handling should match, given the differing row and column bounds. The centred comment line should sit where it did, and font scaling via `FontYomi` should still follow `SIbairitu`. A preview at one paper setting per branch would pin this down.